In the trough mesh builder, the length of the side stringers is stored in a variable named `feedWidth`. It does not describe feed or a width, so the code is misleading to anyone tuning the geometry. The name should say what the value is, and the built mesh must stay exactly the same.

The trough mesh builder computes the length that the left and right stringer boxes run along the Z axis. It is halfL * 2 + wallThick + 0.04, which is enough to span the outer faces of the front and back posts with a small overhang at each end, as the comment above it explains. That value is stored as `feedWidth`, and both AddBox calls use it as the Z size. The name suggests the feed area or a width. Someone reading the later floor or feed-mound code could easily reuse it for the wrong thing.

I'm renaming it to `stringerLength` so it matches `stringerThick` and `stringerHeight` next to it. This is a pure rename: the formula and both box calls keep the same arguments, so the vertices are unchanged. I'll check whether any code further down the method still refers to `feedWidth`. A geometry snapshot test, if we have one, should give identical stringer bounds.